The resize handles around a selected control need to sit in the right places. Each of the eight handles should be centred on a corner or an edge midpoint of the bound control, given in the design surface's own client coordinates. This must hold even when the control lives inside a nested container rather than directly on the surface. If the handles are misplaced, they no longer line up with the control the user is trying to resize, and dragging them behaves unpredictably.

SizeControl keeps eight rectangles, _TopLeftRect through _BottomRightRect, for its handles. Placing them needs a single routine that derives all eight from the bound control's current location and size. MoveControl solves the same coordinate problem for its glyph. It takes the control's Location, converts it to screen coordinates through the control's Parent, then converts back with _DesignSurface.PointToClient. I will use the same conversion here, because the control's own Location is relative to its parent and is wrong once the control sits inside a panel on the surface.

To centre a handle on a point, I shift it left and up by half of _SizingGlyphsSize. I compute three x values (left, centre, right) and three y values (top, middle, bottom) once, then combine them into eight rectangles. The middle-centre combination is skipped, since there is no handle there. Width and height are halved with integer division. For an odd control size or odd glyph size, the centre handles therefore land up to a pixel off true centre, which is fine for a hit target.

MoveControl returns early when nothing is bound. This routine dereferences _BoundControl and its Parent directly, so its callers need a look to make sure they only run it with a control bound and parented.

A test should bind a control at a known location on a form used as the design surface. It should then read the eight rectangles and check that each is the glyph size and centred on the expected corner or edge midpoint. A second case should put the control inside a container, to pin down the surface-relative conversion.